When a reservation has several invites sent to email addresses without a profile, the friends list shows only one of them. Each such invite should appear on its own, with a unique identifier, while invites to the same profile still appear once.

Today the invite details are grouped by `InviteeProfile?.ProfileId`, and only the first of each group is kept. Every invite without a profile yields a null key, so they all fall into one group and all but the first are dropped. The placeholder id has a second problem: `-(InviteeEmailAddress.Length * itemNumber++)` can repeat. An address of length 10 at item 2 gets the same id as an address of length 20 at item 1. I want each profile-less invite in its own group and a distinct negative id for each.

I'll key the grouping on the boxed profile id and fall back to the invite object itself when there is no profile. Reference equality then keeps each such invite separate, while invites that share a real `ProfileId` still collapse to one. For the id I'll use `-itemNumber++`. The counter only advances for profile-less invites, so the ids run -1, -2 and so on without repeats. Real profile ids are probably positive, so they shouldn't collide with these, but that is worth checking. A test should cover two email-only invites with different addresses both appearing with distinct negative ids, and duplicate invites for one profile still appearing once.